Several dialogs build their forms through FormDialog, but the calls they make no longer fit. They pass named options to AddText (`required`, `height`, `width`, `emoji`, `allowEmpty`, `preferNameColumn`) that it does not accept. They also pass choice pairs to AddChoice one by one rather than as a ready-made collection. Across the UI files, `Control` is ambiguous, so the client does not compile.

AddText should accept these options and honour them sensibly: a fixed height, a fixed width, an emoji-capable font, and a required marker for assistive technology. AddChoice should accept loose pairs, so the dialogs build again.

AddText takes only multiline, readOnly and minHeight. A multi-line box gets that minimum height and a MaxHeight of Math.Max(minHeight, 260). I will fold a fixed `height` into that path: setting it turns the box multi-line and uses the value as minHeight, so the existing max rule still holds. A 300 height then stays at 300, and anything under 260 can still grow to 260.

`width` fixes the box width and aligns it left, so it does not stretch to the full column. `emoji` sets a "Segoe UI, Segoe UI Emoji" font family. I will mark `required`, or `allowEmpty` set to false, through AutomationProperties.SetIsRequiredForForm. That only marks the field; whether empty values are actually rejected depends on the validation path, which I still need to check. For that call I need the System.Windows.Automation namespace in scope, and I should confirm the file's usings cover it. The form always places labels above fields, so `preferNameColumn` is accepted and ignored, and the doc comment says so. All of these are optional with defaults that match today's behaviour, so existing callers are unaffected.

For AddChoice, I will make the parameter a `params IEnumerable<KeyValuePair<string, string>>`. Callers can then list pairs inline, while existing callers that pass a collection still work, and the array copy remains. The `Control` ambiguity probably comes from WinForms types being in scope project-wide. A file-level alias to System.Windows.Controls.Control, placed after the namespace line, resolves it here and in the sibling UI files.

Tests should check three things. First, `height` yields a multi-line box with the expected MinHeight and MaxHeight. Second, `width` sets Width and left alignment. Third, the required marker appears for `required` and for `allowEmpty: false` but not by default. Inline pairs passed to AddChoice should appear as choices in order.